Generated model classes treat list-valued properties inconsistently. Equals compares lists element by element, but GetHashCode hashes the list reference. Two equal models can therefore get different hash codes, which breaks dictionaries and sets. Equals can also throw when the other side's list is null. Equal objects should hash equally, and a null list should make Equals return false rather than throw.

Today Equals on CustomTags accepts equal references. Otherwise it needs CustomTags non-null and then calls CustomTags.SequenceEqual(other.CustomTags). If this side has tags and the other side's CustomTags is null, SequenceEqual throws instead of returning false. GetHashCode folds in CustomTags.GetHashCode(), which is the list's reference hash. Two instances with identical tag contents in separate lists compare equal but almost certainly hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears in other generated models, with ActiveTasks, NetworkTags, FeatureFlags, SecurityGroupIds, InstanceIds, Values and so on, so I apply it everywhere.

In Equals, I add an other-side null check so that case returns false. For hashing, I iterate the elements in order and mix each into the running value with the existing *59 scheme, with a null element contributing 0. This matches the ordered semantics of SequenceEqual. A set-based or order-insensitive hash would be looser than Equals. It would still be legal, but it is pointless here.

Tests should check that two models with distinct but equal tag lists give the same hash. Null elements inside a list should not throw. One null list against one non-null list should make Equals return false.